The converter installer hard-codes build number 6019 in two places. One is the install directory under Program Files (VectorDraw\Common\6019). The other is the name of the AssemblyFoldersEx registry key ("VectorDraw 6019"). This happens in both the install and the uninstall routines. Every new build means finding and editing these strings by hand. If one is missed, the installer registers or removes the wrong folder and key. The installer should follow the product's single build number automatically.

Right now the install routine builds installDir as the ProgramFiles special folder plus the literal "\VectorDraw\Common\6019\". It then creates the subkey "VectorDraw 6019" under HKLM's .NETFramework v2.0.50727 AssemblyFoldersEx with ReadWriteSubTree. The uninstall routine repeats the same literal path and deletes that same key, passing false so a missing key doesn't throw. The version-info code is being changed so Standard and Converter are composed from a build and revision value, not the literal "6019.0". I want this installer to read that same build value. Then the folder, the registry key and the assembly versions can't drift apart. I'll import vdVersionInfo and concatenate Constants.build into both paths and both key names. I'd rather reference the shared constant than add a local const here, because a local copy would just be one more place to forget. I keep the trailing backslash on installDir, since code further down probably appends file names to it.

Install and uninstall must produce identical strings. Otherwise uninstall leaves the key behind, and because false suppresses the error, that would go unnoticed. I still need to check that Constants is visible from this project. Its members are declared internal, so the file probably has to be linked or compiled into this assembly rather than referenced. I also need to check that build is a compile-time string that can be concatenated. A test should assert that the computed directory and key name for install match those for uninstall, and that both contain the current build number.